Some comments in the codebase run past the line width the rest of the code keeps to, including the note in the CLI status output about showing only the three most recent report mail months. They should be rewrapped to fit so they read cleanly without horizontal scrolling. Code behaviour must not change.

In the Cli status printing, the comment above the loop over status.ReportMailMonths.Take(3) is a single long line. It explains that only the three most recent months of the report mail history are printed and that the list comes newest first. It is wider than the surrounding code, and other long comments in the project have the same problem, such as the summaries on EventsPanel and ReportMailer. The fix is only to break the comment across two lines at a natural word boundary. The wording stays as it is so the meaning does not drift.

I am not going to shorten the text or move it onto the loop line, because the note about newest-first ordering is what justifies using Take(3). The loop and the WriteLine formats stay as they are, so the output does not change. No test needs to change, because only comment layout is affected. A check that the project builds and that the status output is still identical is enough.